Text extraction from legacy binary Excel workbooks garbles or drops content when the shared string table is large. Once the table spills past its first BIFF record into CONTINUE records, the reader starts treating record headers as string data. From that point it produces wrong characters, misaligned strings or junk tokens, and it can read past the end of the stream. Strings stored with 8-bit characters also come out wrong when they contain bytes above ASCII. Large real-world spreadsheets need to extract cleanly and completely, so these failures have to go.

Right now the SST reader takes the record header and the 8-byte SST header. It then loops `UniqueCount` times, and each pass reads a string header, the character bytes, the rich-text runs and the extended data straight off the `BinaryReader`. It never tracks where the current BIFF record ends. An SST larger than a single record continues in CONTINUE records, each with its own 4-byte header, and the current loop reads those header bytes as if they were part of a string. Everything after the first boundary drifts out of alignment. The per-iteration `ReadBytes(size)` for characters has no awareness of boundaries either. The extended-data skip is clamped only to the end of the stream, not to the record.

The fix is to keep a running count of bytes left in the current record. It starts at `header.RecordSize` minus the 8 SST header bytes and goes down as the string header (cch plus flags), cRun and cbExtRst are consumed. When the count hits zero at the start of a string, I read the next 4-byte header and reset the count from its `RecordSize`. Character data needs special care. When a string's characters are split across a boundary, the CONTINUE record opens with a fresh option byte, and its low bit decides whether the rest of the string is compressed or UTF-16. That means the encoding can switch partway through a string. So I loop over chunks, taking as many characters as fit in the remaining bytes (half as many for high-byte), and decoding each chunk with the encoding in force for it.

I considered a different approach: first concatenate every record body into a single buffer and then parse. That falls apart on the split-string rule, because the extra flag byte would end up inside the character data, so the parser would still need to know where the boundaries were. Tracking the remaining count inline is the smaller change and keeps the current streaming style. Rich-text runs and extended data can also cross boundaries, but they have no flag byte. A small helper that skips a given number of bytes and hops record headers as needed covers both of them.

Compressed strings are 8-bit Latin-1 style values, not UTF-8. Decoding them with `Encoding.UTF8` breaks any byte at or above 0x80, so I map each byte directly to a char. While I'm in the header-scanning loop, I'll also make it stop when `ReadBytes(4)` comes back short, so that a truncated stream doesn't feed a partial header into `BiffHeader`.

There are edge cases to guard. The character loop has to end when the stream runs out, and it has to break if a chunk works out to zero characters. That zero case can happen when a high-byte string has only one byte left in the record, and without the break the loop would spin forever. The skip helper also has to stop at the end of the stream. A string header split across a boundary isn't handled. I only refresh at the top of each string when the count is at or below zero, and Excel probably avoids writing headers that way, but it deserves a look. The ReadByte after a CONTINUE header is counted by subtracting 1 from that record's size.

Tests should use a workbook whose SST crosses at least one CONTINUE record. One case should split a string in the middle, with the encoding changing from compressed to UTF-16 across the split. Another should have rich-text runs or ExtRst data straddling a boundary. The expected output is the exact extracted text, checked especially after the boundary. A compressed string containing bytes above 0x7F, such as accented Latin characters, should come out correctly. A truncated file should still return without hanging or throwing on the header read.